The test scene built for the main menu has its screens but no buttons. MainMenuScreen, MainMenuScreen2 and ConsoleCommands are added without the buttons the real scene wires to their click handlers. Because of that, the menu tests can only call the handlers directly, so a broken button hookup would go unnoticed. The scene should carry those buttons, each wired to its handler the way the scene file does it, so tests can click them by name.

Right now Menus() just adds MainMenuScreen, MainMenuScreen2 and ConsoleCommands with Add<T>(), so none of them has a child button. The tests call OnTeamSetupButtonClick and the other handlers directly. I want the tests to find a child by name, take its Button and invoke onClick, which exercises the real wiring. To do that, each screen needs named child Buttons whose onClick holds a persistent listener. I'm using UnityEventTools.AddPersistentListener rather than AddListener because the scene file stores these as serialized persistent calls. A plain runtime listener would still pass the tests, but it would not match how the scene wires them.

A small helper will create the Button under the screen's transform with New<Button>, register the handler, and return its RectTransform. MainMenuScreen2 probably looks up tutorialButton, campaignButton and multiplayerButton by tag through Set/Get, so I register those returned transforms under those keys. QuitButton and the ConsoleCommands BugReportButton only need the handler, as do the five MainMenuScreen buttons. The names have to match exactly what the tests pass to Find, for example "TeamSetupButton", "AIEditorButton" and "QuitButton". MultiplayerButton exists under both screens, which is fine because Find is scoped to each screen's transform. The tests should click by name and assert the same results as before: the target screen is shown, the team setup and extras new tags are hidden, and the disclaimers appear for the AI editor, multiplayer and quit.